Tapping a rewarded-video option currently does nothing visible when a HeyZap incentivized ad is used. The display listener is registered, but the ad never appears, so the player never gets to watch it or earn the reward. Showing the ad is what should happen at that point. Separately, start-up should stop reacting to the purchase-finished event and to Chartboost's rewarded-video close and complete events, so those outcomes no longer trigger IntegrationManager's handlers.

In both places where IntegrationManager takes the HeyZap path for a rewarded ad, the branch builds a listener and passes it to HZIncentivizedAd.SetDisplayListener, and then leaves the branch. In the first method the code goes on to HZIncentivizedAd.Fetch; in the second it skips the else-if branches such as the NeedPopup one. Nothing ever asks HeyZap to display the ad, so the listener waits for an ad that never opens. The smallest fix is to call HZIncentivizedAd.Show() right after the listener is set, inside the same branch, so the listener is in place before any display callback can fire. I keep Fetch where it is, so the next ad is still requested after this one is shown.

In the start-up code I stop subscribing OnPurchaseFlowFinishedAction to UM_InAppPurchaseManager.Client.OnPurchaseFinished, and didCloseRewardedVideo and didCompleteRewardedVideo to Chartboost. OnServiceConnected and the other Chartboost subscriptions stay as they are. This probably stops a rewarded-video or purchase outcome from being acted on twice, or by a path that should not own it. I still need to check where those outcomes are handled instead, so that a completed video or purchase is not simply lost. The handler methods may now be unused. A test driven through the new typed-command harness should click the rewarded button, confirm the HeyZap ad is asked to show once, and confirm a finished Chartboost video or purchase produces exactly one reward.